Rewriting a path for another user fails on machines where the profile folder name differs from the login name, for example after a rename or a domain login. It also fails when the folder name differs only in letter case. The method then logs a warning and returns an empty string. It should find the current user's actual profile folder in the path and replace it.

At present the method looks for the separator, then Environment.UserName, then the separator, using a case-sensitive IndexOf. On Windows the profile directory often does not match the login name. A renamed account keeps its old folder, and domain users may get suffixed folder names. The path casing can also differ from the name the API returns. Any of these makes iPos negative, so we warn and return an empty string, and a later placeholder expansion then produces a relative path. The reliable source for the folder name is the last segment of USERPROFILE, so I take Path.GetFileName of it. If the variable is missing or empty, I fall back to Environment.UserName.

The search becomes OrdinalIgnoreCase to match Windows path semantics. The warning text uses the name we actually searched for. The substring offset must use userFolder.Length instead of the username length, or the remaining part would be cut wrong. Tests should cover a profile folder that differs from the login name, a path with different casing, the fallback when USERPROFILE is unset, and the unchanged empty-string result when no match is found.